In both burger gameplay panels, career mode and the regular burger mode, the ingredient tap handler and the add-on tap handler each carry an identical inline block. The block flushes the pieces that a wrong pick left waiting for delayed removal. Four copies of the same logic, each with its own comment, are easy to let drift apart. The flush should behave exactly as it does today, but each panel should have it written once so both handlers share it.

Today a wrong pick schedules DesctroyBurgerItems to run about 0.26 s later. If the player makes a correct tap before that delay is over, the freshly placed piece would be removed along with the wrong ones. So both IngredientsItemClicked and AdonsItemClicked first check IsInvoking("DesctroyBurgerItems"). If it is pending, they cancel it and call DesctroyBurgerItems right away. The same lines and the same two-line comment appear in both handlers of GameplayCareerMode and again in both handlers of Gameplay_Burger.

I'm pulling the block into a private helper on each panel, DestroyPendingBurgerItems. The explanatory comment moves onto the helper, and each handler calls it at the same point as before: inside the correct-pick branch, before the sound plays and before the list or texture is touched. I'm keeping it per class rather than moving it into BasePanel. DesctroyBurgerItems and the invoke name belong to each panel, and I haven't checked whether BasePanel or its other subclasses have any such method, so a shared base method would be a larger and less certain change. I'm also leaving the misspelled method name as it is. The string passed to IsInvoking and CancelInvoke has to match the real method name, and renaming it would mean tracking down every Invoke call that schedules it.

Behaviour should not change at all. The helper still does nothing when no removal is pending. It still cancels before it destroys, so a scheduled call cannot fire afterwards. A test should make a wrong pick, then a correct ingredient tap and separately a correct add-on tap within the delay window, in both panels. It should confirm that the wrong pieces are gone, the new piece survives, and no late destroy runs.